PopupContestItem, like many scripts nearby, is full of redundant casts. It upcasts components to MonoBehaviour before SetLayerRecursively and casts Instantiate results to GameObject. The casts hide intent and add noise. The calls should be written plainly with no change in behaviour.

Right now PopupContestItem casts m_imgIngTag to MonoBehaviour before passing it to UnityUtil.SetLayerRecursively, with layer 13 in one branch and 14 in the other. It also writes Instantiate(result.go) as GameObject when creating the contest fish. Other call sites in the project pass component fields and GameObjects to SetLayerRecursively with no cast. The generic Instantiate already returns the argument's type. So the casts probably do nothing, as long as result.go is typed GameObject and the overload that takes the field's type resolves to the same MonoBehaviour path. I should check that before dropping the cast.

I'm making the same cleanup in the sibling scripts so the style stays consistent. Behaviour should not change: the layer numbers, the null check on result.go and the transform handling all stay as they are. A compile check is the main test. Beyond that, the ing tag should still switch between layers 13 and 14, and the instantiated fish should end up on layer 13.